There is no test showing what happens to a mercenary hired in camp after First Blood is won. The existing camp tests only reach the camp by retreating from the first battle. That path leaves the player with 50 gold and does not unlock the full mercenary list. The part of the game that matters here is untested: a fresh Lv.1 hire should be offered training up to the level of the strongest ally (Bera at Lv.2 after the win), at the advertised price, and should actually reach that level. This needs test coverage so that regressions in hiring or training are caught.

Right now the camp tests get to the camp through `ReachCamp`. It builds a fresh Scene in a temporary directory, taps through the opening dialogue of the Prologue, then opens the Menu, chooses "Retreat from battle" and confirms. It checks for the camp's decision point at (4,2), scenario id 0 and exactly 50 gold. That is fine for job and shop tests. It can never reach a state where First Blood has been won, though, so the rewards, the "available for hire" unlock and a levelled-up Bera are never exercised together.

The behaviour I want to cover spans hiring and training. An Archer hired in the Mercenaries screen arrives at Lv.1. The Training screen should then list that recruit by name and offer "Level up to Lv.2 for 50 Gold". Confirming should raise the recruit to Lv.2 and charge the gold. The "Lv.2" target is only meaningful if some ally is already at Lv.2, which means winning the battle and having the kill push Bera over the level threshold.

Playing the whole battle through taps would be long and brittle. Instead I'll set up the outcome through the registry. Grosk at (8,4) gets 1 HP, and Bera at (2,5) gets 99 experience, so her kill should raise her to Lv.2. Then I tap Bera, move her to (5,4), and tap Grosk twice to target and confirm the shot. I'm assuming the shot lands every time from that spot. The helper asserts "You have defeated Grosk.", then "available for hire.", then the camp decision point, and finally that Bera is Lv.2 in `allyPool`. If any of those steps drifts, the failure points at the setup and not at the training logic. The dialogue tap-through is the same for both entry paths, so I'll move it into its own helper. `ReachCamp` will call that helper and then retreat, and the new victory path will call it and then fight. That keeps the two from duplicating the dialogue loop.

The test itself first asserts "6 merc type(s) can be hired.", which confirms the victory unlocked every class. Then it goes through Archer, Archer, checks "Hire Archer for 70 gold?", and confirms. The gold reward from the battle isn't a number I want to hardcode, so I capture `Char.GetGold()` before hiring and assert relative amounts: minus 70 after hiring and minus 120 after training. The pool should grow to 4. Bera is herself an Archer, so I find the recruit by class "Archer" and a first name other than "Bera". Matching on class alone could pick her by mistake.

In Training, I assert that the recruit's quoted first name appears and that the Lv.2 offer costs 50 Gold. After "Pay 50 gold for training?" and Yes, the recruit's level must be 2. The screen must also show "Archer Lv.2" in quotes, which suggests the list entry changes its label once the recruit is trained. That rendering text is part of what I'm pinning, not just the stored level.

Only the test file changes, so this documents and guards the existing behaviour. If any assertion fails when I run it, that points to a real mismatch in hiring or training that needs a look rather than a test to adjust.